When the search bar without navigation is opened, it is told to take focus while it is still hidden, and only afterwards made visible. The bar should end up visible and focused so the user can type straight away, on both iOS and Android.

Right now, on both platforms, noNaviSearchBar.Focus() is called before noNaviSearchBar.IsVisible is set to true. On iOS this happens inside a main-thread callback after a 10 ms delay. On Android it happens straight away. Asking a hidden view for focus is probably ignored or lost. That would leave the bar showing with no keyboard or cursor, so the user has to tap it before typing. The comment in the iOS branch also says the bar is "focused and made visible", which describes the same wrong order.

My fix is to swap the two calls in both branches so the bar is made visible first and then focused, and to reword the comment to match. I keep the iOS Task.Run, BeginInvokeOnMainThread and 10 ms delay as they are, since they are there so the layout changes are posted first. A test, probably a manual one on devices, should check that the bar is visible and holds focus, with the keyboard up, after it opens on each platform.